Two weapon bugs. First, when I switch from a non-cannon weapon to a cannon round type that differs from the round in the chamber, the old round stays chambered and fires as if nothing changed. Switching should trigger the normal unload and reload delay. Second, gunner machine-gun shots come out in the wrong direction when their origin is measured from the gun's hinge rather than its barrel.

In the weapon-selection handler, `_want120` follows `_weaponIndex` whenever the new weapon is one of the two cannon slots (index 0 or 1). The chamber-swap logic only runs when both `prev` and the new index are cannon slots. It also only unloads when `_chambered120 == prev`. So going from a higher-indexed weapon to a cannon leaves a stale round in the chamber. I drop the `prev` requirement. The only gate becomes "the new weapon is a cannon and differs from `prev`." I also unload whenever something is chambered at all (`_chambered120 >= 0`), instead of comparing it with `prev`, which is meaningless when `prev` is not a cannon. `TickCannonChamber` still runs first. If the chamber already matches `_want120`, nothing happens. An empty chamber (-1) is not unloaded again. A test should go cannon A, then a non-cannon weapon, then cannon B, and assert that `_cannonBusyUntil` is pushed out by `CannonSwapSeconds` and that the chamber is cleared.

For the gunner MG, `TryMeshBarrelMetrics` always gets `_gunnerMgBarrelLocal` as its axis. That axis is probably expressed in the barrel's own frame, so it is wrong when `src` is `_gunnerMgHinge`. For the hinge I pass local forward and keep the barrel axis for every other source. A check should confirm that shot direction aligns with the hinge's forward when the hinge is the source.